The plugin still refers to its path settings under the old RENSALOR name, while the rest of the codebase now uses the FSK naming. In this file, the schedule lookup in qt opens the template through the old path holder. It should read the template path from the renamed FSK path settings, so the naming stays consistent and everything still builds and resolves.

Right now qt opens a template document through docc.Application.OpenDocumentFile, using RENSALORPaths.path_RENSALOR_Template. It then collects the ViewSchedule elements whose Name equals sKey. Elsewhere the path holder is being renamed to FSKPaths: startup now calls FSKPaths.FSKPathsIni, and the ribbon buttons take FSKPaths.thisAssemblyPathAndName. The cable tray helpers are moving to FSKCableTray in the same way. Once the old name is gone, this reference won't compile. So the fix here is a direct swap to FSKPaths.path_FSK_Template, with nothing else changing in the method.

I'm not adding an alias or a shim that keeps the old name working. That would leave two names for one thing, which is the confusion the rename is meant to remove. The rest of the method stays as it is: the collector, the name filter and the Count > 0 check. One thing still needs a check: that FSKPathsIni actually fills in path_FSK_Template before qt can run, the way the old initializer presumably filled the RENSALOR one. There isn't much here to test beyond a build and a smoke run. That run should open the template and find a schedule by its known name.